Two behaviours in the dog code have no test coverage. The first is creating a contest dog, which must keep its item ID and dog ID and attach the right pet model. The second is the give-dog detail page, which must show the member-card code a player has received and put that code into the share note. Tests are wanted so that regressions in either behaviour get caught.

The DogTests class already covers things like the trick list, using LogIn(StartTests.InHouse), the Window<T> helper and Run to drive the UI. Nothing checks newGameMain.instance.CreateContestDog. I want a test that creates a contest dog with item 101, dog 5 and model 10001. It should assert that dogItemID and petManager.dog_id are carried through. It should also assert that the pet sits under a parent named "PetControl_10001_5". That parent name is how the model and dog IDs end up in the hierarchy, so pinning it catches a mix-up in argument order. This test doesn't need a login.

For the give-dog page, I log in and open the Member and GiveDogDetail windows, then let a frame run. I feed UIMemberContent.GetBriritixCardAwardInfoOK a code directly rather than going through a network round trip. Then I select the GiveDogDetail window. The assertions build the expected strings from DogsGameDefines, using the head prefix and the ShareNote format, so the test doesn't depend on localized wording. I still need to check that the GiveDogCodeSendTxt and DogsShareItem child names match the prefab.